The dispatch document search returns a total count that never exceeds one page of 40 results, so pagination cannot show how many documents actually match the filter and date range. The count should reflect every matching document, while each page still returns its 40 documents.

Right now the method builds `query` as a single chain: it filters by the text and the `FechaE` date range, then orders by `FechaE` descending, skips, takes 40 and materializes with `ToList()`. `count` is then `query.Count()` on that already-paged list, so it can be at most 40. The existing comment even admits this. Callers that compute page numbers from the count can never get past the first page or so.

I want to split the chain at the filter. `query` stays the filtered, unpaged source, and a separate `documents` variable holds the ordered, skipped, 40-item list. `count` comes from `query.Count()` and reflects all matches, and the method returns the `(documents, count)` tuple. I keep the filtering as one shared expression, not a duplicated second filter for counting, so the two cannot drift. A test should seed more than 40 matching documents and check that the page length is 40 while the count equals the full number. It should also check that a skip beyond the last match gives an empty page with an unchanged count. Callers that use the tuple may need a look to confirm they treat count as a total.